In MessageResponder's OnMouseDown, the dictionary deserialized from the stored "login_info" preference is named `obj`, which says nothing about what it holds. The code should make clear that it is the parsed login information, so readers can follow the organization lookup easily. Behaviour must stay exactly the same.

Right now OnMouseDown reads the "login_info" string from PlayerPrefs, deserializes it with JsonFx into a Dictionary<string, object> called `obj`, and then checks it for an "organization" key. It casts that entry to a nested dictionary and inspects its "name" to decide between the default "sub" type and the organization type. The generic name `obj` sits right beside the more specific `orgObj`, so it is hard to see at a glance that one is the whole login payload and the other is its organization part. Renaming it to `loginInfo` follows the preference key and makes the lookup read plainly. This matches the same kind of rename elsewhere, such as `sess2` becoming `defaultSession`.

This is a rename only. The empty-string guard, the containment checks, the cast and the name condition all stay as they are. I have to update every use of `obj` in the method. The ContainsKey call and the indexer are the ones I know of, and any later uses further down need a look too. No new test is needed. Existing behaviour for logins with and without an organization should keep passing unchanged.